The main activity hard-codes a board size of 20 in two places: when it first builds the grid and when the user regenerates it. The size should be defined in one place, with the board, so both builds always agree and the size can change without hunting for literals.

Right now the activity calls BoardClass.buildGrid(20) during startup, after wiring up mainAL and the context. It makes the same call in the regenerate handler, which only runs when mainAL.isActive() is false. That guard exists because the worker reads the grid throughout its run. The literal 20 is duplicated, so anyone changing the board size has to find both calls, and possibly other code that assumes the grid's dimensions. Missing one would give a board whose size changes after regeneration.

I'll pass BoardClass.gridSize at both call sites, so the size lives next to the grid it describes. I'm not adding a local constant in the activity, because other code that sizes or draws the grid, probably BoardView, should read the same value. I still need to confirm that gridSize exists on BoardClass, is initialised to 20 so behaviour stays the same, and is not left at zero. A quick check should confirm that the board has the same dimensions at startup and after a regenerate.